The string and span convenience overloads that look up and load Excel sheets (GetSheetByName, LoadSheet) wrap their pinned byte pointer in an explicit CStringPointer cast before forwarding to the native overloads. The same pattern appears in the addon and invite helpers. These wrappers should pass the pinned pointer straight through, so they keep building and forwarding correctly alongside the pointer-taking native methods.

Today each string overload of GetSheetByName and LoadSheet encodes the name as UTF-8 into a buffer and writes a zero byte after it. The span overloads add no terminator. Both pin the bytes with fixed and forward to the native overload through a (CStringPointer) cast. The cast only exists to match the parameter type of that pointer overload. That type is probably moving to a plain byte*, or it now accepts byte* directly, so the cast is either redundant or no longer compiles. I still need to check the generated signatures to confirm which. I will drop the cast and pass the pointer as is. I could keep the cast and add a conversion, but that keeps a wrapper type in code that only ever holds a raw pointer.

The terminator handling and pinning scope stay exactly as they are. The span overloads still rely on the caller to supply the zero byte. The identical cast appears in InfoProxyInvitedList, AddonGlassSelect, AddonActionMenu, AddonJobHudRDB1, AddonReconstructionBox and likely in other files too, so I will fix all of them together. A test should check three things: each string overload still resolves to the pointer overload and does not recurse; the buffer passed on is zero-terminated; and an empty span still forwards whatever pointer GetPinnableReference produces.